Several places in the add-in spell out magic strings by hand. These include the "DRAFTGUID" MAPI property name and the "1" and "2" codes for the form reader's clean-HTML mode. A typo or a renamed value in one spot would silently break draft lookup or the HTML cleaning mode. These literals should come from one shared definition.

When a draft is created from an original, this file stamps it with a queue id under the literal "DRAFTGUID". Other code reads that property back by the same literal to find the draft again or to find its last submission. The clean-HTML routine switches on the FormReaderCleanHtmlMode setting with bare "1" (simple) and "2" (drastic). Anything else returns the HTML unchanged. The settings manager defaults that mode to its own "1". Each pair only works while the literals happen to agree.

I'm replacing these literals with shared names: SubmissionMailRequestProps.PROP_DRAFT_GUID for the property, and Constants.FORM_READER_CLEAN_HTML_SIMPLE/DRASTIC for the modes. The values have to stay "DRAFTGUID", "1" and "2", or existing drafts and stored settings stop matching. The constants must also be compile-time const so they can be switch case labels. The readers of DRAFTGUID and the settings default move to the same names at the same time. A test should confirm the written property round-trips through the reader, and that modes "1", "2" and an unknown value pick the same branches as today.